The FAX settings copier in MultiSet has two problems when it writes the settings XML. First, when the device's reception pattern is empty or anything other than "pattern1", the writer stores the second reception settings string. The reader only uses the second set for "pattern2", so the stored settings and the restored ones disagree. Writing should choose the second set only for "pattern2" and use the first set in every other case. Second, a failure while the XML document is being built escapes the method, so nothing is logged. Such failures should be logged the same way save failures already are.

WriteToXml calls CreateDocument before entering its try block. The try then only covers document.Save(targetFilePath) and CoperUtilites.AddChecksum, with catch clauses for specific exception types, one of which is IOException. So any exception raised while the document is being built, or any exception type outside those catches, propagates out uncaught instead of going to the error log. I will move CreateDocument inside the try. After the IOException handler I will add a general Exception catch that writes the same three log lines: the localized "cantCreateFile" message, ex.Message and ex.StackTrace. Keeping it last keeps the specific handlers first, as C# requires.

The bigger issue is the reception settings selection. The current code uses faxDevice.ReceptionPattern.Equals("pattern1") to choose ReceptionSettingString and falls back to ReceptionSettingString2 for everything else. The comment next to it says the read side picks the second set only for "pattern2". With the current logic, "pattern2" and any unexpected value, including an empty string, all write set 2, and the reader then treats the unexpected values as set 1. Because only one string is saved, that mismatch silently restores the wrong reception settings.

The fix is to flip the test so "pattern2" is the special case: write ReceptionSettingString2 when the pattern equals "pattern2" and ReceptionSettingString otherwise. I will write the test as "pattern2".Equals(faxDevice.ReceptionPattern) so a null pattern falls through to the first set instead of throwing, which is consistent with the "any other pattern" rule. I also have to update the comment to describe the new rule. ReceptionPattern.ToString() is still called on the line just above, so a null there would still throw. That now lands in the general catch if it runs under CreateDocument, but I would like to confirm that this method is reached from CreateDocument. I should also check that the reader really compares against "pattern2", since the comment claims it does.

Tests should pin down the writer output for "pattern1", "pattern2", an empty string and an arbitrary value: only "pattern2" yields ReceptionSettingString2. A round trip through the reader should return the same set for each case. A further test should make document construction throw and assert that the exception is logged rather than thrown out of WriteToXml.